In headless mode the main display never hears from the user, order-number or customer-info retrievers, so it does not react to their events. The startup should connect the main display to those three retrievers. Separately, startup cannot be exercised from a test today: Main takes the global container and then blocks forever. An end-to-end headless test needs to boot the program against its own container and get control back once the station has started.

Right now Main pulls IoC.Container, fills RuntimeOptions from the arguments, resolves the display handlers and the registration handler so they exist as listeners, starts the IApplicationStarter, and then calls Thread.Sleep(Timeout.Infinite). Nothing hands IMainDisplayHandler to IUserRetriever, IOrderNumberRetriever or ICustomerInfoRetriever. The main display handler is probably not resolved anywhere else that would do it, so it never gets their events. I fix that where the other otherwise-unresolved listeners are made. I resolve the main display handler once and call RegisterEventHandler on each of the three retrievers with that same instance, before the starter runs. I still need to check that these types are singletons in the registry. If they are not, the handler I register would not be the one the rest of the program uses.

For testability I move everything except the infinite sleep into a public static Boot(IContainer, string[]). Main becomes Boot(IoC.Container, args) followed by the sleep, so the production path behaves the same. Moving the sleep out rather than adding a flag keeps Boot free of any test-only branch. The test builds its own container through IoC's DefaultContainer and swaps ISerialPort for a pseudo-terminal, which is why Boot takes the container instead of reading IoC.Container. The file now needs StructureMap for IContainer. The test should boot with HeadlessMode against a simulated scale and a stub service. It should see checkin first, walk a batch through the key presses, and assert that the posted actuals carry the right batch Id and ingredient amounts.